Several calls in our hidapi wrapper cannot return what they are supposed to return. Reading a feature report, or the manufacturer, serial number or indexed string of a device, passes an ordinary string for the native library to fill in, so the caller never reliably gets the data back. Asking for the last error can crash or corrupt memory, because the text belongs to the library but the wrapper treats it as its own. I want these calls to hand back the real report bytes, device strings and error text, without corrupting memory.

Today hidGetFeatureReport declares its buffer as an [Out] string, and so do hidGetManufacturerString, hidGetProductString, hidGetSerialNumberString and hidGetIndexedString. A .NET string cannot be changed, so the marshaller either gives the native side a temporary copy whose contents are thrown away, or lets native code write into a managed string it does not own and was never sized for. In both cases the caller's variable does not reliably receive the result. For the feature report this is doubly wrong, because the data is raw bytes, not text. hidError is declared to return string, so the marshaller takes ownership of the returned pointer and will try to free it. The wide string that hid_error returns is owned by hidapi, so freeing it here is a heap error waiting to happen.

For the feature report the right shape is a byte[] the caller allocates. For the string getters, hidapi writes wchar_t text, so each one takes a StringBuilder with CharSet.Unicode. Only hidGetProductString is already Unicode today; the other three use CharSet.Auto. I could have used a char[] or an IntPtr with manual allocation, but StringBuilder is the standard pattern for caller-allocated output text and keeps the call sites short. Spelling out Unicode instead of keeping Auto makes the wide-character contract explicit and stops it depending on how Auto resolves on a given platform. For hidError I return IntPtr and leave the string conversion to the caller through Marshal.PtrToStringUni. The alternative, keeping string with a custom marshaller, hides the ownership question, and I want it visible. The doc comment will say that the library owns the memory and it is not freed here.

There are edge cases in both directions. maxLen is counted in wide characters, so every caller must create the StringBuilder with a capacity of at least maxLen, or native code can write past the buffer. The byte[] for a feature report likewise has to be at least length bytes, and probably needs its first byte set to the report id before the call. hid_error can return a null pointer, and PtrToStringUni gives null for IntPtr.Zero, so callers must handle a null message rather than assume text.

Every existing caller of these five functions and of hidError will stop compiling, or will change meaning, and needs a look so it builds the right buffer and reads it back after the call. Nearby changes in other files also free the enumeration list on every exit path and fix some write-result checks. They do not depend on this one, but they touch the same device code.

A test against a real or mock device should show that hidGetFeatureReport fills the supplied byte array, and that the manufacturer, product, serial and indexed string getters return the expected text in a StringBuilder. It should also show that calling hidError many times in a row and converting the pointer neither crashes nor leaks, and that a null error pointer is handled.